The collection extensions in velneNex.Umbrella.Extensions have no readable way to say "no element matches" with or without a condition. They also have no way to add an item to a collection only when it is not there yet. Callers negate Any or write the Contains check by hand each time. These small helpers are wanted so other new code reads cleanly.

Right now the class has a helper that returns !items.Any(). There is nothing for "no element satisfies this predicate", and nothing for conditionally adding to an ICollection. Callers spell out !x.Any(pred) or an if-Contains-then-Add block. I'll add two None overloads on IEnumerable<T>: a bare one and one taking Func<T, bool>. Each simply negates Any, so empty sequences give true. I'll also add AddDistinct on ICollection<T>, which checks Contains and then Adds. It targets ICollection rather than ISet because sets already dedupe.

Contains uses the collection's own equality, so a list compares by Equals and a null item is handled the way the list handles it. The check and add are not atomic, so this is not meant for collections shared across threads. Tests should pin down a few things: None is true on an empty sequence, and false when any element matches the predicate. AddDistinct adds only once when the same item is added twice.